The expense form leaves database connections open every time it loads, switches accounts or records an expense, so connections pile up on the server. Recording an expense is also not all-or-nothing. If saving the expense row fails, the account balance can already have been charged. If another client charges the same account at the same moment, one of the two charges can be lost. Adding an expense should either charge the balance and save the row together or do neither, and it should wait for a concurrent charge instead of overwriting it. The connection details should come from configuration rather than being written into the code.

Today btnAdd_Click, the form's load code and cbSource_SelectedIndexChanged each create a MySqlConnection from a hard-coded string and open it, and nothing disposes it. Every early return after validation, and every exception, leaves that connection held. In btnAdd_Click the account's balance is read with a plain SELECT, then the balance is updated and the expense row is inserted as separate statements with no transaction. The tests share the same hard-coded string through a constant.

Two problems follow from this. The first is that a failed insert leaves the balance already reduced. The second is that the read of `Số dư` happens outside any lock. The update probably writes back a value computed from that read, so another client's committed charge between the read and the write is overwritten. I want the read, the update and the insert inside one transaction. The read uses FOR UPDATE, so the row stays locked from the read until tran.Commit(). I want a using declaration on each connection so that every exit path closes it. Disposing without a commit also rolls back the open transaction.

There is a simpler idea: an atomic UPDATE that subtracts in SQL. It would fix the lost update, but the handler checks the balance before charging, and probably rejects amounts the account cannot cover. That check and the write have to see the same locked value, and the insert still needs to roll back with the update, so a single statement is not enough. Closing connections by hand would miss the exception paths, which is why I prefer using. The connection string moves to ConfigurationManager.ConnectionStrings["acount"] in both the form and the tests. The test project's config then probably needs the same named entry, and the C# language version used by the using declarations still needs a look.

For leaks, I add a Connections helper to the tests. It calls MySqlConnection.ClearAllPools so idle pooled connections are closed, then counts rows in information_schema.PROCESSLIST. Only connections still held open get counted. The helper's own query connection is present in both counts, so comparing a count before an action with one after it is fair. I add that comparison to the account-switch test and to the rejected-input test. The rejected path returns early and has to release the connection anyway.

For atomicity, a new test sets cbType to 51 characters. The type column is probably too short for that, so the insert should throw MySqlException. The test expects the exception, a balance still at 1000, and no saved rows. For concurrency, a second connection opens a transaction and subtracts 100 from A1 without committing, then commits on a background task after a short delay. ClickAdd with 250 must block on the FOR UPDATE read until that commit, then read 900. The test expects "Thành công" and a final balance of 650.

Some edge cases to keep in mind. The concurrent test depends on the server's lock wait timeout being longer than the delay. If locking were missing, the snapshot read would see 1000 and the final balance would come out wrong, so 650 pins the fix exactly. The commit task is awaited inside the using block so the second connection is not disposed before it commits.